Loading saved data or config values breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Vectors, quaternions and colours stored as text like "1.5,2.0,3.25" come back with wrong values or throw. Standalone float, double and decimal fields are also read wrongly. The text format is the same on every machine, so parsing should not depend on the user's OS locale. The same file should load to identical numeric values for every user, whatever their culture settings.

RWUtil turns strings into vector and quaternion types. ParseFloat2, ParseFloat3, ParseDouble3, ParseFloat4, ParseFloatQuat and ParseDoubleQuat split a string and call float.Parse or double.Parse on each piece. The colour parser builds a Color from three or four components the same way. These calls pass no format provider, so they use the current thread culture. Further down, a switch on TypeCode converts a string to a primitive. Its Single, Double and Decimal branches call TryParse, also with no culture.

The stored text almost certainly uses '.' as the decimal point. Under a culture whose decimal separator is ',', float.Parse("1.5") either fails or reads the '.' as a group separator and returns something like 15. That is worse than a crash because the data is silently corrupted. I can't see how the split is done. If it splits on commas, a comma-decimal culture could never work anyway, which is more evidence that the format is meant to be invariant. The fix is to pass CultureInfo.InvariantCulture to every numeric parse in these helpers.

I could set the thread culture to invariant at startup, but that is global and would change display formatting elsewhere. It also depends on whoever calls these helpers. Making each parse explicit keeps the helpers correct on their own. With the culture-only Parse overloads, float and double keep their default styles, Float | AllowThousands, and decimal keeps Number. The TryParse overload that takes a provider also needs the NumberStyles argument. I'm passing those same defaults, Float | AllowThousands for Single and Double and Number for Decimal, so the accepted input is unchanged apart from the culture. AllowThousands together with the invariant culture means a stray ',' inside a single value is read as a group separator. That matches how today's calls behave under an English culture.

Edge cases: values like "1e-5", leading or trailing whitespace, and a leading sign still parse as before. Values written by a machine that formatted with its local culture, such as "1,5", will now parse differently. That is a real behaviour change for any files already saved that way. I should check whether the writing side formats with the invariant culture. If it uses ToString() with no provider, it has the same bug and has to change too, or round-trips will still break. The using directive for System.Globalization has to be present in this file. DateTime.TryParse and the integer TryParse branches are outside this change, so they still use the current culture. Integers rarely differ by culture. DateTime does, but I'm not changing it in this pass.

The Parse calls on the split pieces still throw on malformed input, exactly as now. Only the culture changes. The same is true of the Color path, which picks the three-component constructor when split.Length == 3 and otherwise takes four.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. Under that culture they should check that ParseFloat3 of "1.5,2.5,3.5" (or whatever separator the split uses) returns exact components, and do the same for the double, quaternion and colour variants. For the TypeCode converter, "1.25" should give 1.25f, 1.25d and 1.25m. A tolerant "1,000.5" should still parse under the invariant culture. The tests should restore the culture afterwards.